The HasChanged and HasDuplicate methods in the business-logic classes (platform types, projects, issues, categories, work logs, attachments and others) are cluttered with needless conversions and "? true : false" ternaries. The same check is written in several ways, which makes it harder to read and review. The methods should be simplified to one consistent form with no change in behaviour.

In this class, HasChanged(int) and HasChanged(Guid) select ModifiedOn for the matching non-deleted platform type, run it through Cast<DateTime>(), take First(), and compare it with DateTime.Now wrapped in "? true : false". HasDuplicate does the same wrapping around PlatformTypeResult != null. Since the code elsewhere compares ModifiedOn against DateTime.Now with only a Cast, a (DateTime) prefix or Convert.ToDateTime and no nullable handling, ModifiedOn is probably a plain DateTime. If so, the Cast is a no-op on the query and the ternaries just repeat the boolean they are given. I drop both rather than adding a null-coalesce or explicit conversion, because those would imply a nullability the column likely doesn't have. I should confirm ModifiedOn's type before relying on that.

Behaviour has to stay exactly the same. First() still throws when no row matches, and the comparison stays strictly greater than DateTime.Now. The sibling classes get the same treatment: Project, Issue, IssueType, Category, WorkLog and Attachment have the same pattern or variants of it, such as the "as IQueryable<DateTime>" cast, the (DateTime) prefix, Convert.ToDateTime and "== null ? false : true". Tests should pin the true and false results of HasChanged and HasDuplicate, and the exception when the id or guid is missing.